The test for the SMS-count setting hard-codes the number of refused inputs in three places: the size of the result array, four separate "Info" dialog handlers, and a four-element expected array. Adding or removing a refused value means editing all of them in step. Tie these to the list of refused inputs so the test stays consistent when that list changes.

Right now NumberOfSmsSavesOneToTenAndRefusesOtherTextWithAMessage declares the refused inputs ("0", "-1", "11", "ten") inside the NewSms callback. Meanwhile `shown` is sized to a literal 4, Outlook.OnTitle("Info", CloseInfo) is passed four times by hand, and the assertion compares against four literal "10"s. Each refused entry should raise exactly one Info box, so the handler count has to match the list length. Nothing ties them together, though, and a mismatch would probably leave a dialog unhandled or a handler unused.

I'll move `refused` out of the callback so its Length can size `shown`, build the handlers with Enumerable.Repeat(...).ToArray(), and build the expected values with Enumerable.Repeat("10", refused.Length). Repeating one OnTitle instance is fine only if the handler carries no per-use state. I still need to check that OnTitle returns something Outlook.NewSms can reuse. The local CloseInfo helper becomes an inline lambda. Assert.Equal comparing an IEnumerable to an array should compare element by element. The test still checks the same things: 10 is saved, and every refused value leaves "10" in txtNoSMS. The file needs a using for System.Linq if it doesn't already have one.